This model file no longer builds against the current base classes. Its TryGetChildCollection override still declares the child-collection interface from the Undo namespace. Sibling model classes spell that same return type in other ways, through Undo or Model.Interfaces, so the overrides disagree with the base declaration and with each other. The two child-removal paths also fail to compile against the current scope-cache helper call. The goal is for the class to compile again and to keep the same child-collection and removal behaviour as before.

Right now TryGetChildCollection hands back its backing fields directly, so an unloaded or uninitialised sequence passes through unchanged. Its return type is global::ServiceStudio.Undo.ISSCollection. Other generated model classes declare the same override as Undo.ISSCollection or as ServiceStudio.Model.Interfaces.ISSCollection. An override has to match the base signature exactly, so I am aligning all of them on global::ServiceStudio.Model.ISSCollection, fully qualified so no using directive can make it ambiguous. I still need to check that the base in BridaNia.Model.Implementation declares that type and that the backing sequences implement it. The body of the override stays as it is.

The removal paths for ChildWidgets and ExtendedProperties call OwnerESpace.DoModelChangeAffectingScopeCaches with the named argument isLazyLoadParent: false. That name probably no longer matches the helper's declared parameter. I could rename it at the call site, but I would only be guessing at the name. Passing false by position is more robust and behaves the same way, because removal is never part of lazy loading and the scope caches must still be updated. I will keep the order as it is: compute the index with AndCheckResult, remove inside the helper, raise OnCollectionUpdate with ChildDeleted, then call OnAfterChildRemoved.

I am also adding using System.Linq, which the file probably needs for extension calls elsewhere in it; that is worth confirming. Another file switches DebugExtensions to the BridaNia.RuntimeCommon namespace, so similar qualifier fixes probably exist in other files. A test should confirm that the model builds. It should also check that removing a child widget or extended property raises one collection update, that the after-removal hook receives the old index, and that the scope caches are refreshed.